The player's current health lives in a static field on GameControllerScript named `maxHealth`, and the turret's remaining fuel lives in `fpsturret.maxFuel`. Both names suggest fixed upper limits, but both values change during play. Damage subtracts from the health field, pickups reset it to 100, and fuel drains as the tank moves. The names keep misleading anyone who reads or writes code against them, including the combat and level tests. I want these values to carry names that say what they actually hold: the player's current health and the turret's current fuel. Gameplay behaviour must not change.

Today `GameControllerScript.maxHealth` is the live health counter. EnemyBulletCollision subtracts 10 per shell hit, and MachineGunBulletCollision subtracts 2 after a run of bullet hits. PlayerPickUp sets it back to 100 on a PowerPickup, and pauseDialog.Start and the pausebuttons retry and play handlers also reset it to 100. Several places read it: pauseDialog checks `<= 0` for the fail dialog, HealthBarScript and Healthsystemplayer draw the bar from it, and a spinner stops rotating when it is not above zero. `fpsturret.maxFuel` works the same way. The OilDrum pickup sets it to 100, and the level tests show it draining slightly over half a second of movement. Neither field is a maximum, and the real cap of 100 is written as a literal everywhere.

The fix is a rename: `maxHealth` becomes `playerHealth` and `maxFuel` becomes `fuel`. I considered keeping the old names and adding separate "current" fields, but that would leave two sources of truth with no one reading the max. Pulling the 100 out into a real constant is tempting too, but that is a separate change. Here I only want the names to match their meaning, with every comparison, decrement and reset left exactly as it is.

Because both fields are public statics that many scripts touch, every reference has to move together or the project won't compile. That covers the collision scripts, the pickup script, both health bar renderers, the pause dialog and the pause buttons, the spinner and its comment, the fpsturret definition itself, and the tests. The spinner comment mentions `maxHealth` by name, so I update it too. I still need to search the project for other readers, such as scene-bound UI or the code that drains fuel. Anything serialized by field name in scenes probably isn't affected, since these are statics, but that is worth checking.

The existing tests already pin the behaviour, so they only need the new names. These checks should keep passing unchanged:
- Health 80 after the friend-fire sequence.
- Health 15 dropping to 5 on a shell hit, and the next hit destroying the player.
- 13 machine-gun hits leaving health at 2.
- Pickups restoring 40 health and 30 fuel to 100.
- The fail dialog appearing at 0 health.
- A level reload restoring health to 100.
- Fuel in the 99.49–99.51 range after half a second of driving.